Status and message updates that come from a background thread can throw when the window has no handle. This happens while the form is still being created or after it has closed. Such updates should be dropped quietly instead of crashing the app.

Right now both the static message path and ZeigeStatus check InvokeRequired and call BeginInvoke to marshal onto the UI thread. InvokeRequired returns false when no handle exists, so a call from a worker thread then touches the control directly. BeginInvoke also throws InvalidOperationException when the handle is missing or already destroyed. Background work that logs a line during form startup or after the window closes can therefore take the process down. I want one helper, an instance method that takes an action and its text. It runs the action inline when no marshalling is needed. Otherwise it calls BeginInvoke and swallows only InvalidOperationException. I prefer one shared place over patching each caller, because the two copies already match and would drift apart.

One thing still worries me. When InvokeRequired is false because there is no handle, the inline call still happens on the foreign thread. Whether that is acceptable needs a look. Tests should check three things: a call on the UI thread updates statusText synchronously, a call from a worker while the form is alive is marshalled, and BeginInvoke after disposal throws nothing.